Evaluated points show up in the render window even though they are meant to be hidden. The filter that hides nodes whose semantic is "EvaluatedPoint" should be in effect from the moment the window is created, so those helper points never appear in the project view.

Right now the initialization assigns _projectViewModel, calls AddRenderWindow(CreateRenderWindow()), then sets Scene, builds and attaches the axis node, and only after all that assigns _visibleNodePredicate. The comment already says DoAddRenderWindow relies on _projectViewModel being set first. The same ordering problem applies to the predicate. The window is handed the visibility predicate while the window is being added, so at that moment the field is probably still null. The window then never filters out "EvaluatedPoint" nodes, and assigning the field later doesn't reach it.

The smallest fix is to assign the predicate before AddRenderWindow and update the comment so it names both dependencies. The predicate only calls Helper.Semantic on the node it receives and doesn't depend on Scene or the axis node, so moving it earlier is harmless. The alternative, re-pushing the predicate to every window after setup, adds state syncing for no benefit. A test should create the view and check that the render window's predicate is non-null and rejects an EvaluatedPoint node.